The node comparison code refers to the Profile document type by a name that the client library's EgdConfigDocType enumeration does not provide under that spelling, so this code no longer builds against the library. The comparison should keep its current behaviour: Profile documents count as matching when both sides have one or both lack one, whatever their configuration times.

The comparison class decides whether Profile documents agree by checking, for both the local and the server node, whether its Documents collection contains the Profile type. A missing node counts as having no Profile. When listing local documents that differ, it skips the configuration-time check for the Profile and adds it only when the two sides disagree. When listing the server node's documents, it adds the Profile when ProfileDocsEqual holds. All three places name the type as EgdConfigDocType.EgdProfile. Other code that is moving to the same library now uses EGDProfile for the Profile, SymbolTable in place of EgdSymbolTable, and GeSymbolTable in place of Salem and BrabeLorSymbolTable. That strongly suggests EgdProfile is no longer a member of the enumeration.

The fix is to rename the member in those three places and nothing else. I don't want to add an alias or a string-based lookup: the enum is the contract, and the other callers are being renamed the same way. The logic stays as it is, including two missing nodes agreeing and the inverted ProfileDocsEqual test in the server branch. I still need to search the rest of the project for any remaining old member names. A test should show that local and server nodes with and without a Profile give the expected ProfileDocsEqual value, and that the Profile appears in the difference lists only in the cases described above.